When a group element number clashes, the next number is chosen from the group's highest existing number. Today "highest" is decided by text ordering, so a group holding 9 and 10 gets 10 again and clashes. It should use the true numeric maximum.

The query in sqlGEC takes MAX(group_element_no) on the text column and only then casts the result to integer and adds one. The maximum is therefore a string comparison: "9" beats "10", and "20" beats "100". Once a group has elements with different digit counts, the proposed number can equal one that already exists, and the clash repeats. I want the cast applied to each group_element_no before aggregation, so MAX works on integers. An empty group still makes MAX return null, and COALESCE still falls back to 10 as text.

One side effect is that casting every row means any non-numeric group_element_no in the group now makes the query fail. Before, it failed only when the textual maximum happened to be non-numeric. The comment already states that the group's values are assumed numeric, and a failure is probably handled by the existing sqlGEC.Success check, which I should confirm. A test should pin down that a group with "9" and "10" yields "11", that "20" and "100" yield "101", and that an empty group yields "10".